Reading a recorded channel can fail with a null reference when the drive returns no signal. The code reads the channel's signal from the device twice, once for its type and again for its value type, and either read can come back null. When no signal is available, the read should fail gracefully and return empty data instead of crashing. Separately, building the channel parameter list should verify the device first, as other operations do.

In the recording-read path, the code calls `Signal.Type` and later `Signal.ValueType`. Each access to the `Signal` property goes back to the device, and the existing comment says either read can return null, so both dereferences can throw. The two reads could also disagree if the device state changes between them. I'll read `Signal` once into a local, return an empty `double[]` when it is null, and use that same local for both `Type` and `ValueType`. Returning an empty array fits the method's result type and lets callers treat "no signal" as "no samples" rather than as an error. A null check before each of the two property reads would still leave the reads inconsistent, so I'm not doing that. The surrounding try block stays as it is.

`GetChannelParameterList` reads `ChannelWhat`, `ChannelId` and `ChannelSubId` without first calling `checkDevice()`, which other members of this class probably call before touching device parameters. I'll add that call at the top. A test should pin down that a null signal yields a zero-length array and no exception, and that a non-null signal is read only once per call.